In the LIN consistency checker, several checks name their helpers the opposite of what they return. For example, IsSectionMissingConsideringNAD returns true when nothing is missing and false after it reports an error. The local result flags are also named "temp". This makes the code easy to misread. Helper names should say what a true result means, and the result variables should have meaningful names. Behaviour must not change.

In this check, Run only acts on SAE J2602 files. It ANDs the helper's return value into a local flag and returns it. The helper starts at true and sets the flag to false after SubmitError reports a missing configurable-frames section for a slave. When ldf is null, the flag is taken from CheckFailed(). So true means "present" or "no problem", which is the reverse of what "IsSectionMissingConsideringNAD" says. I rename it to IsSectionPresentConsideringNAD and rename "temp" to "result".

I could instead invert the return values to match the old names. That would mean flipping every &= accumulation and every caller's expectations, which carries real risk. Renaming keeps all the logic as it is. The same mismatch occurs in sibling checks: IsPropertyMissing and IsSectionMissing become IsPropertyPresent and IsSectionPresent, IsPartInvalid becomes IsPartValid, and the event-triggered-frame check gets the same "temp" rename. Any other callers of the renamed helpers probably need a look. They seem to be private, so the rename should stay inside each class. Nothing should change at run time. A test should confirm that a J2602 file whose slave has NAD 0x6E and lacks the section still reports one error and returns false. A non-J2602 file should still return true.